Running a NICA-Donnan problem (Idom 6) fails during species setup. An example is generic humic acid with a Donnan counter-ion database. The cause is species that have no isotherm elements. These problems should run through, and the bound-to-DOM and species concentrations should match reference values.

The code scans Iso_elid from 1 to Iso_elcount for an entry that matches Iso_id1(i), and keeps the matching index in Aisoptr. It then always adds Math.Log10(Iso_unitconv(Aisoptr)) to Gk(i). For NICA-Donnan species there is probably no isotherm element. In that case the loop never sets Aisoptr, which is presumably 0 from earlier, and the code reads a slot that does not hold a unit conversion. That is either out of bounds or an unset value, whose logarithm spoils Gk(i). I'll guard the addition with Aisoptr > 0 so these species keep Gk unchanged. A default factor would hide real mismatches for isotherm models, so I'm not using one. I still need to check that Aisoptr is reset for each species. Otherwise a stale pointer from an earlier species could slip past the guard.

The test should run a Vmt60-format problem with Idom 6 and humic acid from nicaha_par/nicaha_sp. It should include donnan.txt counter-ions and the Donnan component row excluded. It should assert that there is no error message, then check free Cu+2, Cu and Ca bound to DOM, and the Donnan species concentrations, all within a 5e-4 relative tolerance.